While a wizard object exists, its init XML file stays open and locked, so it cannot be edited, replaced or deleted until the process ends. Each time the wizard is shown, the window that displayed it is never released. The wizard should hold no file open after loading, and each window should be cleaned up once closed.

Today the WizardDialog constructor opens the init XML with File.OpenRead and keeps that stream for the wizard's whole lifetime, because ReadFromXml rewinds and re-reads it on every lookup. That is where the lock comes from. Since lookups still need a seekable stream read from the start, I can read the file's bytes once and wrap them in a MemoryStream. That frees the file at once and keeps ReadFromXml's behaviour unchanged. The trade-off is that later edits to the file are no longer picked up, which is acceptable here.

In both ShowWizard overloads, the MainWindow is created inline and never disposed after ShowDialog returns. I'll put it in a using block and keep the result for after AfterShow fires. The catch is that disposing a form disposes its child controls, and the wizard's pages sit in pagePanel. MainWindow's OnFormClosed therefore has to clear pagePanel.Controls so the pages survive for a later show. A test should show the wizard twice and check that the pages still work the second time.